A ship pick-up test fills tiles with bare byte values, 5 for the cargo and 98 for the ground. Nobody reading the test can tell what those tiles are meant to be. It should use the project's named tile types so its intent is clear, and so it stays correct if the tile numbering changes.

The test AShipsPickUpAddsToItsLoadAndASinglePieceIsPutDownOnlyOnce sets up a row of tiles at z = 2 for x from 2 to 6. Each ground cell gets the raw value 98. Each air cell gets cargo, except at x 3 and 4, which get planet.GetClearTile(). Cargo is the byte 5. These literals only work if 5 is something a ship can pick up and 98 is solid ground. The test doesn't say so, and it would silently test the wrong thing if tile IDs were renumbered.

I'll replace them with TileType.ORACOT_FRUIT for the cargo and TileType.ROCK for the ground. That assumes those constants are byte-compatible with SetGroundRaw, SetAirRaw and the cargo variable, which I still need to confirm. I also need to check whether ORACOT_FRUIT and ROCK are in fact 5 and 98. If they aren't, the test setup changes, and it has to still pass with a pickable cargo tile over solid ground. The assertions and the ship construction stay as they are.